The pipework catalog data classes, PipeLinkageData among them, are full of noisy explicit casts and class-qualified static references. These include delegate-type casts around lambdas and upcasts from a registry field to its read-only interface. This clutter makes the code hard to read and maintain. The code should read as ordinary idiomatic C# and behave exactly as it does now.

In PipeLinkageData, the static ViaLinkageDravarixIdRegistry is built by passing a lambda wrapped in an explicit cast to Func<IPipeLinkageData, string>. The lambda's target type already comes from the StringPropertyRegistry<IPipeLinkageData> constructor parameter, so the cast should be unnecessary. The ViaLinkageDravarixId property casts the field to IReadonlyRegistry<string, IPipeLinkageData> and qualifies it with the class name. That upcast only compiles implicitly if IRegistry derives from IReadonlyRegistry, which is probably the case but is worth confirming. If the relationship is only an explicit conversion, dropping the cast would not compile.

Dropping the casts and the redundant qualifier is a pure cleanup. Binding and runtime behaviour should stay the same. The same pattern appears in PipeRaiserData and PipeClampData, including their Mapper-based ViaItemDravarixId properties and the Register call in PipeClampData, so I'm tidying those consistently. The main risk is lambda overload ambiguity if StringPropertyRegistry has more than one single-delegate constructor, so I'll check that. Existing lookup tests through ViaLinkageDravarixId should keep passing unchanged. A build is the real check here.